The sectioned plain-text output contract cannot yet serve the newer material prompt profiles. Some flows want the model to write the student page as a rough draft that the application lays out itself. Others need every requested heading kept even when it is empty, so the parser can tell "nothing to say" apart from a dropped section. Existing callers must see no change.

Today `FormatInstructions(AiOutputPartOptions parts, bool allowSolutions = true)` builds a list of section descriptions, adds an optional Warnings section, and closes with one fixed rule: omit every unrequested section, put nothing outside the sections, and keep student and teacher content separate. It has no way to say that the student page is only a draft for the application to lay out. It also lets the model drop a requested section that has no content, which looks the same as a missing section. I'm adding two optional boolean parameters, both defaulting to false, so every existing call site produces exactly the same text. `structuredDraftOutput` adds a short instruction to write the items under # Student Page one per line as a plain draft. `includeEmptyPlaceholders` puts a "write None." rule in front of the closing sentence. I'm not adding separate contract builders, because the rules are small and optional.

The profiles now live in a `Prompting.Profiles` namespace, which probably has its own `MaterialOutputContract`. To avoid ambiguity, I'm qualifying the type with its `Prompting.Profiles` namespace where the output contract is constructed. Tests should check three things: the default output is unchanged, each flag inserts its sentence independently, and with both flags set the placeholder rule still comes before the omit rule. The parser probably needs to treat "None." as an empty section, and that still needs checking.